In the LineDisplay_Text control of the MB4000 OPOS test tool, some names say nothing about what they hold. The hidden panel that groups the glyph code selector, the DefineGlyph button and the glyph hex text box is called panel_a1. In the DefineGlyph handler, the cleaned-up hex string is called t1. Anyone reading the code or using the designer has to trace each one back to learn its purpose. Both should be renamed so their names describe their contents. Behaviour, layout and the logged output text must stay exactly as they are.

The designer file for LineDisplay_Text builds a Panel called panel_a1. It is created in InitializeComponent and given a FixedSingle border. It holds three controls: codeGlyph (a NumericUpDown), defineGlyph (a Button) and dataGlyph (a TextBox). It sits at 435, 239 with a size of 89 by 50 and TabIndex 17, and it starts with Visible set to false. It is added to the user control, wrapped in SuspendLayout, ResumeLayout(false) and PerformLayout calls, and declared as a private field near the end. The name "a1" carries no meaning. Every control inside it is about glyphs, so I want to call it panel_glyph. That matches the codeGlyph, defineGlyph and dataGlyph naming already used in the same file.

In the code-behind, the DefineGlyph handler reads dataGlyph.Text. It strips "\n", "\r" and spaces and stores the result in t1. It then lowercases that string and turns it into bytes with Encoding.Default. Later, t1 appears again in the result line written to resultOut. I am renaming it hexDigits, because after stripping that is exactly what it holds. Nothing else about the handler changes.

I am doing a plain rename and nothing more. I thought about also moving or restructuring the panel, but that would change layout, and the aim here is readability only. The values for location, size, tab index, border and visibility all stay the same. The one literal that does change is the Name property string, which goes from "panel_a1" to "panel_glyph". That keeps the designer's Name in step with the field, as the designer expects. Keeping it stale would be confusing the next time the form is opened in the designer.

I have to catch every reference. In the designer file these are the construction, the SuspendLayout call, the property block with its comment header, the Controls.Add on the user control, the ResumeLayout and PerformLayout pair, and the field declaration. The code-behind probably also toggles panel_a1.Visible somewhere, since the panel starts hidden. I still need to search the project for that and update it, or the build breaks. The same goes for any remaining use of t1 in the handler beyond the two places I know about. If a .resx holds entries keyed by the old control name, that needs a look as well. For a plain Panel with no localized properties there probably is none.

There are a few edge cases. If anything looks the control up by name string, through Controls.Find or Controls["panel_a1"], it would fail quietly after the rename rather than at compile time. I need to grep for the literal "panel_a1" as well as the identifier. The log message keeps its format: "DefineGlyph : [" then the hex digits, "] ", the result, and ", res = " with the ResultCode. Only the variable behind it changes, so the output text is the same.

For testing, the build itself catches missed identifier references. By hand, I should check that the glyph panel is still hidden at startup and still appears wherever the code shows it. Entering grouped or wrapped hex and pressing defineGlyph should log the same bracketed string with its whitespace removed, just as before. Opening the control in the designer should show the panel under its new name with the same bounds.